The shared global-state class no longer lines up with the rest of the project. Trade-type and sales-status values have been given descriptive names elsewhere (retail, clothing, beauty and so on), the horizontal customer display has been replaced by a new second-screen form, and the second-screen item delegate is now declared outside this class. This class still uses the old names. Callers also need a shared flag to say the WebSocket connection should be closed, and named values for the diamond skin (2) and the blue skin (3). Finally, the system settings object should never start out null.

This class is the hub most forms reach through `GetInstance()`. The `TradeType` getter turns the store's raw `G_StoreInfo.TradeType` code into a `TradeTypeEnum` value, using the short member names SM, FC, HC, SV, FS, BI and TS. `RefreshStoreDicItem` picks the "staffstation" dictionary source only for BI, and the wholesale check compares against `SalesStatusEnum.Wholesale`. The enums have been renamed to Retail, Clothing, Multis, LiveServer, Fresh, Beauty, Travelagency and WholeSales. So every reference here has to follow, or the file will not build.

I only rename. The mapping logic stays exactly as it is. A null store, an empty code, "1" or any unknown code still gives the default, which is now Retail. "3" is still compared exactly and gives Clothing. "hp" and "kc", compared case-insensitively, still give Multis. "sv", "fs", "bi" and "ts" map to LiveServer, Fresh, Beauty and Travelagency. The comments that name the enum members need the same renames so they stay accurate. In `RefreshStoreDicItem`, Beauty takes over BI's role of selecting "staffstation". I will not rework the if/else chain into a dictionary or switch. That would be a behaviour-neutral refactor mixed into a rename, and it would make review harder.

`G_frmSecondScreen` changes type from `FrmDeputyScreenH` to `FrmSecondScreen`, the new second-screen form. `G_frmSecondaryScreenNew` keeps its `FrmDeputyScreenV` type. Every place that assigns or calls into `G_frmSecondScreen` still needs a look, because the new form's members may differ from the old one's. The nested `SecondAddItemHandler` delegate goes away because the delegate is now declared elsewhere. The static `SecondAddItem` event keeps its declaration and should bind to that outer delegate. Code that wrote the nested, qualified name probably needs updating, and I have to make sure the outer delegate still takes a `ControlParam`.

The `SysINI` settings property is a plain get/set auto-property with no initializer, so it is null until something assigns it. Any early access would throw. I will initialise it with a new `SysINI()` so it starts out with defaults. That is simpler than adding null checks at every call site. The catch is that code testing the property for null to mean "not loaded yet" would change behaviour, so those checks need a look.

I am also adding a public boolean, `IsCloseWebSocket`, that defaults to false, so the WebSocket code can be told to shut down through the shared instance. I am adding a `skins` enum with 纯钻 = 2 (diamond) and 恒基俱乐部 = 3 (blue), so skin checks can use names instead of bare 2 and 3. Its lower-case name is unusual, but I keep it because other code probably refers to it by that name.

Tests should cover the `TradeType` getter for each input. A null store, an empty code and "1" should give Retail. "3" should give Clothing. "HP", "kc" and "Kc" should give Multis. "SV", "fs", "Bi" and "ts" should give their new members. An unknown code should fall back to Retail. Tests should also check that `RefreshStoreDicItem` requests "staffstation" only for Beauty. The wholesale flag should become "1" only when `IsCustPfSearch` is on and the status is WholeSales. A fresh instance should have a non-null SysINI and `IsCloseWebSocket` set to false.